The example harness loads the stub Core and Anomaly mods plus the building spawner mod, runs the map for a number of ticks and prints what it finds. It has no way to exercise the new gore-beast raid mod. I want the harness to load that mod and fire the fleshbeast raid at the map with a point budget given on the command line. It should then report whether the raid ran, how its pawns are grouped under lords, and where the letter points. That lets the tests pin down the raid's size, grouping and Anomaly dependency.

Right now the program takes a tick count as its first argument and a `--no-anomaly` switch. It loads the mods "stubs/Core", "stubs/Anomaly" and "001_BuildingSpawner", dropping Anomaly when the switch is given. It ticks the map and prints blood filth, pawn kinds by faction, and messages. Nothing touches incidents. So I add "002_GoreBeastRaid" to the load list, keeping the same Anomaly filter, and read a second positional argument as the raid's points, defaulting to 1000. The `--no-anomaly` check uses Contains, so it still works as a third argument.

After the existing output I look up the "FleshbeastRaid" IncidentDef, build IncidentParms with the map as target and the given points, and check CanFireNow before calling TryExecute. That separates "can't fire" (no Anomaly) from "ran" and "failed" (for example at 0 points). I print each lord's owned pawns grouped by kindDef. I also check every letter's lookTargets thing against map.lords[0].ownedPawns[0]. That last check assumes a lord exists whenever a letter does, which probably holds because the letter only comes from a successful raid. I still need to confirm that the stubs for Find.Letters, map.lords and IncidentParms look the way I'm using them.

The tests should cover several cases. At 1000 points the raid runs as a single lord of 4 to 6 pawns with the letter on the first pawn. At 10 points the minimum is one pawn, and 1000000 points hits a cap of 51. Zero points fails with no lord or letter output after it. Without Anomaly the raid cannot fire.